The criteria dialogs ("Informe os Critérios") in several Stimulsoft report classes have no explicit size for the form or its buttons, label and group box. The dialog therefore comes up with default sizes and the controls overlap or land in the wrong places. Each dialog should open at a sensible size, with its OK and Cancel buttons, credit label and criteria group laid out clearly and predictably.

In this report's constructor, Form1 is created and titled; ButtonControl1 (OK) and ButtonControl2 (Cancelar) each get a name, text and dialog behaviour, LabelControl5 (the credit line) gets a name and text, and GroupBoxControl1 gets a name. None of them gets a position or size, so they all fall back to whatever the library defaults are. That is probably why the dialog stacks everything in one corner. InitializeComponent2 then adds the period and salesperson boxes, which need room inside the group box.

My fix is to give Form1 an explicit Size (448 by 288) and give each control an explicit ClientRectangle in report units. The group box goes across the top at 8,8, sized 416 by 72. The two buttons sit side by side at y=192 and the credit label sits below them at y=224. That means importing Stimulsoft.Base.Drawing for RectangleD. I set these values in code rather than relying on anchoring or autosize because the sibling reports get the same treatment, so the dialogs stay consistent. Whatever InitializeComponent2 positions still needs checking so that its boxes fit inside the 72-unit-tall group box and do not collide with the buttons. A test should build the report and assert the form size and each control's rectangle. It should also check that the OK button still connects the data and that Cancel still cancels.